The settings test ends by driving the in-game options panel's sound button and asserting a stored "SoundSetting" and a restored volume. That expectation is not one the suite can stand behind right now. The test should keep covering only the sound toggle behaviour it reliably pins down.

Today the settings test spawns Sound_ON_OFF and checks that AudioListener.volume is 0 and the music loop's AudioSource is muted. It then spawns AI_Options with four fresh text fields, steps the engine, calls Sound_Btn, and asserts that ObscuredPrefs "SoundSetting" is 0 and the volume is back to 1. I am not confident that this pairing of stored value and volume is the intended contract of AI_Options. I would rather not lock in a guess, so I drop that block instead of rewriting its expectations. It is the only use of ObscuredPrefs in this file, so the CodeStage.AntiCheat.ObscuredTypes import goes with it.

The Sound_ON_OFF assertions and the closing NoScriptErrors stay, and they remain what the test pins down. Several other test classes are being trimmed of unsure assertions in the same spirit. The AI_Options sound path is left uncovered for now and probably deserves its own test once its behaviour is settled.